The scenery code is full of bare numbers that describe the world: the world width used to keep bird and air reaction keys apart, the 94-row height the cloud layers fill down to, the pet's starting X, the 280-pixel trail width, the 23040 region width, the 12 biomes, the 6 places per biome and 8 pixels per metre. The same values are repeated across files and have to stay in step by hand. Some variable names also mislead, such as a fox position that belongs to any pet and an "aircraft" that is a bird. Rendering and behaviour must not change.

The air-drawing code repeats raw values that belong to the world model. `React` builds its wake key as `site.X + (bird ? 276480 : 0)`. That offset only works if it is at least the world width, because air site X values have to stay below it for bird keys never to collide with them. The cloud loop fills both layers down to row 94, which is the trail's pixel height. Neither number says what it means, and if the world or view size changes, these places drift apart silently.

The same values show up elsewhere. The pet's start X is 11402 both in `Pet` and in the editor's fallback when no state is stored, and the comment there says the two must match. The terrain number in an address is capped at 12, the biome count. Metres are converted with `* 8`. Speech bubbles lay out at a 280 width and scale by 280 and 94. The merge check and the editor's width field use 23040. Biome code divides by 6 for places per biome and multiplies by 23040 for region starts. My plan is to give each value one named home and refer to it everywhere: `Route.WorldWidth`, `Route.StartX`, `Route.RegionWidth`, `Route.WorldPixelsPerMeter`, `Grove.Width`/`Grove.Height`, `Biomes.Count`, `Biomes.PlacesPerBiome`, and `SceneElement.MinSoundWidth`/`MaxSoundWidth`. I considered the other option, keeping the literals with explanatory comments, but comments do nothing to keep two copies equal. Deriving the height from the `Pixels` surface at draw time would tie scenery layout to whatever buffer gets passed in. That is a different behaviour from a fixed trail coordinate space.

In this file I also rename `foxX` to `petX` in `Air`. The parameter is the pet's screen column for any animal, and the breath-puff check (on screen, in snow, awake) has nothing fox-specific in it. In the bird loop, `aircraft` becomes `birdX`, because it is the projected X of a bird and the wing lines hang off it.

Some edge cases need care. `Route.WorldWidth` has to be exactly the old 276480 offset, or bird and air wakes could share a key and cross-trigger. The cloud fill heights `Grove.Height - low` and `Grove.Height - high` must still come out as 94 minus the layer top, or a row is lost or added at the bottom. The address parser's clamp to 2880 and its 23039 cap stay literal, so `value * Route.WorldPixelsPerMeter` has to remain 8 for "3-100" to still give 800. The path-colour alpha mask changes from -16777216 to `unchecked((int)0xFF000000)`, which is the same bit pattern written readably. The `Signature` style index becomes `landmark * Biomes.PlacesPerBiome`, so landmark 3 must still map to style 18.

Some places still carry the old numbers. The `React` doc comment names 276480, the cloud comment names row 94, the merge error message says 23040, and the editor's X field ranges still use 276479 literally. The message text is user-facing, so I leave it. The other spots probably need a follow-up look so they don't drift. All the new constants need definitions in their owning types, and other users of these values across the project still need checking.

A test should confirm that nothing visible moves. A rendered air frame for a fixed clock, camera, pet position and sky should match pixel for pixel, covering the breath puff in snow, birds at shore and inland, and both cloud layers reaching the bottom row. A bird site and an air site at the same X should produce distinct wake keys. Address parsing should keep its results, such as "3-100" giving offset 800 and terrain 13 being rejected. A fresh `Pet` should start at the same X the editor uses by default.